The reset button in settings wipes the player's progress and photo album at once, with no warning. A single misclick destroys everything. Before anything is deleted, the player should be asked "Effacer ta progression et ton album photo ?". Answering yes resets and closes the popup. Answering no closes it and leaves the data untouched.

Right now the scene builder creates a bare PopupConfirmData directly under the UI root. It has no text and no callbacks. PopupSettings.ResetGame is wired to run straight away. A shared PopupConfirm with a message label already exists, so the plumbing for asking first is there. Nothing on the reset path uses it.

I want to move the PopupConfirmData under the settings panel and configure it there, where settings and confirm are both in scope. I'll set its text to the question. onClickYes calls settings.ResetGame and then confirm.Close, and onClickNo only closes. I considered building a separate dedicated popup, but reusing the existing confirm and feeding it data is cheaper. I still need to check that PopupConfirm.Open takes the data object by name and copies its text into the message label. I also need to confirm that List is imported in this file.

The test should open the confirm and check the message text. Clicking no must leave avatar at 1. Opening again and clicking yes must reset avatar to -1, empty the Album folder, drop the stored photo, and leave the popup inactive.